The variance/RMS update in this graph control is hard to read and review. Its locals have generic names like item, item2, points, edit2 and num2 through num6, so it is not clear which curve is X and which is Y, which value is the sample count, or which accumulators hold means and which hold sums of squares. The label text is also wrapped in redundant casts. I want the block to read clearly, so that anyone checking the statistics can follow it. The values shown in labelVarianceX and labelVarianceY must stay exactly the same.

When currentVarianceDivider drops to zero or below, the code resets it from VarianceDivider. It takes the first two LineItem curves from the GraphPane as X and Y and gets their points as IPointListEdit. One loop is meant to accumulate means over a window of 100, but its condition is false from the start, so it never runs and both means stay zero. A second loop over all count points sums the squared deviations from those means. Each label then shows the square root of the sum divided by count, rounded to two places. The logic is hard to follow only because the names say nothing: num5 and num6 are the means, num3 and num4 are the sums of squares, and num2 is the window size. I plan to rename these so the X/Y pairing and the role of each value are explicit. The curves and point lists get names marked for X and Y, the window becomes a sample count, and the accumulators become means and sums of squares.

For the label text I am removing the explicit double and float casts. Dividing a float sum by the int count still gives float division, and that float widens implicitly to double for Math.Sqrt. The result is numerically the same as the old expression, and Math.Round with two digits behaves as before. I am keeping the work as a rename with no behavior change, so the loop bounds, the inline comments, and the float accumulation stay as they are. The mean loop's condition and decrement look questionable and deserve their own look. Changing them here would mix a fix into a readability change and make the review harder.

No other file needs to change, because every renamed identifier is a local. A useful test feeds known values into both curves, triggers the divider path, and checks that both label strings match what the current code produces. That confirms the rename and cast cleanup leave the displayed values unchanged.